The achievements/rewards window checks whether it is running in the phone layout in four places: when hiding the rewards entry, and when positioning the title and reward labels for normal, secret and revealed-secret achievements. Those checks compare the device's scene type against a value that does not match what the rest of the UI now uses for that property. Every phone/tablet branch across the project should test the scene type the same way. Otherwise phone players can get desktop label offsets or the wrong rewards control hidden, and the project may not build.

Right now `AchievementsRewards` decides phone versus non-phone by comparing `_dontDestroy.pPlattform.pDevice.pSceneType` with `SceneType.PHONE`. On phone it toggles `menu_btn_rewards` to `BtnState.INACTIVE`. Otherwise it deactivates `menu_rewards`. In the item builder, the phone branch moves `achievement_reward` to an x of -50f and keeps its current y. The other branch sets it to (8f, -33.8f). The secret case has its own offsets because "???" has no icon. The problem is that `pSceneType` is compared against a different kind of value almost everywhere: `SceneType.PHONE`, `SceneType.LandscapeTablet`, `SPMGYSDevice.ScreenType.PHONE`, `PlayerPlatform.DeviceSceneType.MOBILE`, `EventContext.Home`. At most one of these can match the property's real type, so the others probably either fail to compile or never evaluate true.

I'm standardising on `Scenes.SCENE_PHONE` and `Scenes.SCENE_TABLET`, the same constants the other UI scripts are moving to. In this file all four checks become comparisons with `Scenes.SCENE_PHONE`. I could wrap this in an `IsPhone()` helper, but keeping the plain equality matches the surrounding scripts and makes this a pure substitution. Both branches of every check stay the same, so the phone and desktop positions and the secret-reveal restore path are unchanged. Only the predicate changes.

An edge case: any scene type that is not phone, including tablet, still falls into the desktop branch here. That matches how the old phone-only check split things, if it ever matched at all. Other scripts that used other enums need the same treatment, and any leftover `using` directives for the retired namespaces should go once nothing references them. A test should pin down that with the phone scene type, the rewards button goes inactive and non-secret reward labels keep their y with x at -50. With any other scene type, `menu_rewards` is deactivated and non-secret labels land at (8, -33.8).